The detail screens for services, circuits and hikes read their text fields (mail, phone, website, address, departure, difficulty title, label names, image URLs) from the JSON content with an explicit string cast on every lookup. The JSON node type already converts to string on its own, so these casts are redundant noise, and they are written inconsistently from one screen to the next. I want them gone across all three screens so the reading code is uniform and easier to maintain. What each screen displays, including how it hides missing or empty fields, must stay exactly the same.

In `SetPracticesInfosPanel`, the mail and phone values go to `SetInfo`. The web and address values are stored in locals, and `string.IsNullOrEmpty` on those locals decides whether the Web and Adress panels show. The image URLs are collected into `imagesUrls` in a loop over the `Images` node. Each of these reads does `(string)CurrentData.ContentNode[...]`. The JSON node type probably has an implicit conversion to string, and C# applies that same user-defined conversion whether or not the cast is written. So the casts add nothing, and dropping them should compile to the same call. `EVLAVAN_FicheCircuit` and `EVLAVAN_FicheRando` use the same pattern for difficulty titles, label style names and the departure text, so I am cleaning those in the same pass for consistency.

The main risk is overload resolution rather than the conversion itself. If `SetInfo`, `imagesUrls.Add` or `Style.GetStyle` had an overload that takes the node type directly, removing the cast would quietly route the call somewhere else. I still need to check that `SetInfo` accepts only a string for that parameter, that `imagesUrls` is a list of strings, and that `GetStyle` takes a string. Everywhere the target is a declared `string` local, nothing can change. Missing keys matter too. Whatever the conversion returns for an absent or null entry, whether null or empty, it returns the same thing with or without the cast. So the `IsNullOrEmpty` checks and the `mailIsSet || phoneIsSet` visibility logic keep behaving as they do now.

I am not converting these reads to an explicit value accessor. That would be a semantic change that could differ for non-string values, and the goal here is purely cosmetic. A test should load content in which mail, phone, web and address are present, absent and empty. It should check that the Infos, Web and Adress panels toggle exactly as before and that image URLs and label styles resolve the same.